In the sectioned recycler list, looking up an item's position gives a row one too early. It points at the row before the item, and for the first item that row is the section's header. Anything that scrolls to or updates an item by its position then hits the wrong row. The lookup should give the item's own row.

The position lookup in the sectioned adapter walks the sections while keeping a running viewCount. When it finds the item, it returns viewCount plus the item's index in section.Objects. The comment says the header row is not counted, so every found position lands one short. Probably viewCount is where the section starts, meaning the header's own row, so the item's real row is one past that. The fix is to add one for the header at the point where the position is put together. I would rather not shift viewCount, since the running total probably still has to count the header once per section and other code may rely on how it builds up. I should still check how viewCount grows for sections that have a footer or that are empty.

The test should pin the round trip. With two sections, Read with three items and Unread with two, TryGetItemPosition for "u2" should succeed, and GetItem at that position should give back "u2". Using an item in the second section checks that the earlier section's header and items are counted, as well as its own header.